In the armory store, tapping an item row does not properly select it. The list should scroll so the tapped row becomes the selected child, and the details panel should show that item. Players expect a tap to select what they touched.

The store test currently selects chainmail through the test helper `a.Select`, which skips the real tap path. So nothing checks that a click on an `ArmoryObject` row scrolls the list to it and fills the details. `StoreManager` gives each armor row its equipped icon, buy button params and cost label, but not the `scrollingPanel`. A tapped row therefore probably has no way to ask the list to scroll to it. I'll pass `scrollingPanel` to each row when it is built. I want the tap to go through the panel's own scrolling, so the panel's snap-to-children and selection logic stay the single source of truth, rather than the row setting its details directly.

The test should find the chainmail row by `Item.name` and click it. It should then let the engine run for 2 seconds so the scroll can settle. The test scene needs `useSpring` with a `springAmount` of 8 so the list moves toward its target. After that I'll assert that `SelectedChild` is the row and that `ScrollOffset.y` equals the negated row `localPosition.y` to one decimal place. I'll also check that `titleLabel` reads body_chainmail, and keep the existing cost and buy-button checks.